The shared test helper that resets the app between tests is called `Player`. That reads like the game's own player and sits beside names like `PlayerPrefs` and `SoundPlayer`. It should be named for the device that starts, restarts and taps, with its behaviour unchanged.

The static helper gives each test its starting state. `NewStart` gives a fresh start and returns the folder where PlayerPrefs now live. `Restart` simulates the app coming back up, and `Tap` presses a button object. Tests that also use `SoundPlayer`, `PlayerPrefs` and user data read badly with a `Player` prefix. A reader could take `Player.Restart()` for something the game's player does rather than a relaunch of the app. I am renaming the class itself, not adding an alias or wrapper. That way only one name exists and nothing can drift between two spellings. The summary comment already describes a fresh start, so it can stay.

Every caller has to move with it. That includes the load screen tests, plus the web API, alert, asset, new-flag, title, option and login tests. Some use `NewStart`'s return value, others call `Restart` or `Tap`. No behaviour changes, so the existing tests remain the check. The build should fail if any call site still uses the old name, and the tests should pass unchanged.